When a text body is imported, every paragraph after the first has its range start on the newline that separates it from the previous one. For "ab" then "cd" the second paragraph covers "\ncd" instead of "cd". Paragraph ranges should cover only the paragraph's own text, so formatting and lookups by range line up.

Right now, in the "p" case, `o.StartIndex` is set to `sb.Length` before the `'\n'` separator is appended. The separator goes in only when `flag` is set, and that only happens from the second paragraph on. So each later paragraph's range starts on the newline. For "ab\ncd" the second paragraph ends up at start 2 with length 3. The first paragraph is not affected, because no separator comes before it. The fix is to take `StartIndex` after the separator is appended and after `flag = true`. Then `Length` (`sb.Length - o.StartIndex`) no longer counts the newline, and the newline belongs to no paragraph.

The same ordering exists in the drawing text import, which sets `_start` before appending. I'm moving it there too so both paths agree, and updating the comments. A test should import two paragraphs "ab" and "cd" and check the ranges (0,2) and (3,2). It should also check a single paragraph and an empty second paragraph. Code that relies on the old range including the newline probably needs a look.